In LocalRunner, the two handlers that decide what happens after a failure have names that say little: one is called after the forwarder's last outcome, the other on a boot failure. They should be renamed so their names match the rest of the run-flow vocabulary used across the partial class.

Two private methods in this part of LocalRunner carry names that no longer match their callers. HandleForwarderOutcomeAsync reads the forwarder's stats snapshot and the mapper's LastTurnErrorKey, then picks a budget pause, a cloud abort or a stall. HandleBootFailureAsync takes a BootFailure and either falls back before the claim, or aborts to cloud or stalls after it. The boot-and-turn path elsewhere already awaits BootFailedAsync(failure), so this file has to supply that name or the build breaks. I'm renaming the pair to TurnFailedAsync and BootFailedAsync so they line up with FinishAsync, AdoptPackageAsync and BootAndTurnAsync.

I'm keeping the bodies as they are. The Terminal guard and the comments describing each outcome stay unchanged. Every other caller of the old names probably needs updating too, so I'll search the project for HandleForwarderOutcomeAsync and HandleBootFailureAsync. No new test is needed beyond a clean build and the existing run-flow tests still passing.